When indoor units are deleted, or a device is swapped for an AHU kit in the piping system, the unit is cast down to P_IDU before the call. A wrong type then shows up as a null or an exception at run time. Callers should pass the unit as it is, so type errors are caught at compile time.

Right now the delete branch checks `pIDU is P_IDU` and then still passes `pIDU as P_IDU` to DelIDU. The AHU replacement paths pass `ahuKit as P_IDU` to ReplaceXDev and ReplaceAHUXDev. Elsewhere there is a hard `(P_IDU)destAHUKIT` cast. If the object is ever not a P_IDU, the `as` form quietly hands null to the replace method. ReplaceXDev's result then goes straight into PipingHelper.SetPosition_Idr. The hard cast throws instead.

I want the callers to drop these downcasts and pass the unit directly. That only compiles if the parameters of DelIDU, ReplaceXDev and ReplaceAHUXDev accept the caller's static type, so those signatures probably need widening or overloads. I still need to check each method body for members that only exist on P_IDU. Keeping the casts would just hide mismatches. Tests should pin down three things: deleting an IDU still detaches it before it is removed from m_obIDU, AHU-kit replacement returns a non-null device whose position is set, and the ReplaceAHUXDev path still returns the new root.